Receipt print state and document type are written and compared as bare numbers all over the POS code: the printed flag on receipts is set to 0 or 1, and stock documents get typ 2 or 3. Nobody reading the code can tell what these numbers mean without digging, and a wrong value would go unnoticed. The code should name these states and types in one agreed place. The values stored in the database must stay exactly as they are now, so existing data reads the same.

Today the paragony `wydrukowany` field is handled with raw integers. A new receipt starts at 0, `SetFlagPrinted` sets it to 1, the fiscal-number recovery path checks for 0 and then sets 1, and the invoice and correction paths write 1 directly. Other forms do the same: the delete guard in the grid treats 1 plus `fv == 1` as not deletable, and the discount reload only runs when the flag is 0. Dokumenty does the same with `typ = 2` for KR and `typ = 3` for IW, and the IW comment has to explain that 3 is the IW ordinal. That is the weakness: the meaning of each number lives in comments, or nowhere.

I plan to add a `Stan` enum next to the paragony record, with `Niewydrukowany` and `Wydrukowany`, and cast it to int wherever the field is read or written. For dokumenty I reuse the existing `Magazyn.TypyDok` rather than add another enum, since `GetLastDok` already takes it. The casts keep the column an int, so no schema or query changes. The "nieanulowany" comment on the 0 check is odd for a print flag. Its meaning is unclear, so I keep the comparison's behaviour as it is and only name the value. The `fv` literals (1, 2) stay for now.

The key point is that the enum members must map to exactly 0 and 1, and that `TypyDok.KR` and `TypyDok.IW` must equal 2 and 3. Otherwise stored rows change meaning. A test should pin those integer values. I also still need to search for any other `wydrukowany` or `typ` literal comparisons, including SQL filter strings.